Explore events that drop a soul of hero resolve to the wrong model, because the code compares against the old monster item type. The renamed enum members also need to be used consistently, and the bare `Utils` references fail to resolve. The client should build cleanly and show the right model for soul-of-hero items.

Right now the model-name lookup for an explore event checks `exploreEvent.ItemType == ItemType.Monster` before taking the first card key that is not -1. The goddess branch picks a random index through `Utils.GetRandom().Next(0, allGoddesses.Count)`. The item types have been renamed along with other enums. Soul drops are now `ItemType.SoulOfHero`, and `GetDropSoulOfHeroID` elsewhere compares against that member too. So this check should test for `SoulOfHero`. The `Utils` calls across the client now go through `Base.Utils`, probably because the bare name resolves ambiguously. I'm qualifying it here the same way instead of adding a using alias, to stay consistent with the sibling files.

The random bound stays exclusive, so the index stays within 0 to Count-1. The card-ID selection stays the same. A test should check that an explore event with a soul-of-hero item type takes the card branch and returns its model. Goddess events should still return one of the known goddess model names.